The flow test after the king modal closes cannot exercise the daily quiver, because nothing answers its two server calls offline. I need a scripted server that reports a chosen streak length and whether today is claimed. Claiming should mark today claimed. That way the quiver's read, claim and follow-up read can be checked without a live backend.

Once the king modal is freed, the test just waits a frame and moves on to its finally block. The daily quiver talks to the server through get_daily_quiver and claim_daily_quiver, and nothing in the test answers them. I'll add a local StubServer with the same rpc/payload/callback/bool shape that OnlineEconomy.RpcForTest and the HalvingServer helper use. I'm making it a local function, not a static helper like HalvingServer, because it needs to read claimTotalDays and flip the test's claimed flag, so later state reads see the claim.

Both replies derive day_in_cycle as (claimTotalDays - 1) % 7 + 1. That keeps a 7-day cycle running 1 to 7, so day 7 stays 7 and day 8 wraps to 1. The claim reply gives 20 coins, no milestone bonus, and a next_claim_at a day ahead. The state read sends next_claim_at 0. Any other rpc returns false, so it is left unanswered. A test should check that a read after a claim reports claimed_today true with the same total_days.